Infantry's damage handler decides which achievement to credit on a kill, but it does so with two flags named only by number and a bare numeric range of phases. That makes the landing and grenade-attack rules hard to read and easy to break if the phase enum changes. The checks should say plainly what they test, and gameplay behaviour must not change.

Right now `ApplyDamage` records two booleans before calling `base.ApplyDamage`. The first casts `_phase` to int and checks the range 0 to 2. The second checks `_phase == JUMP_ENEMY_PHASE.ATTACK_START`. If health then drops to zero, the first flag credits `ACHIEVEMENT.DESCENT` and the second credits `ACHIEVEMENT.INFANTRY_GRENADE`. The names `flag1` and `flag2` tell a reader nothing, and the 0..2 range quietly depends on the enum's layout. So I'm renaming the flags to say what they capture, and writing the range as an enum comparison from `LAND_START` to `LAND_END`.

C# compares enum values by their underlying number, so the bounds can stay as real enum members, with no new helper or lookup set needed. For this to be a pure rename, `LAND_START` must be 0 and `LAND_END` must be 2, and I still need to confirm that in the `JUMP_ENEMY_PHASE` declaration. If any phase falls between them, it stays included, just as it was before.

Tests should cover these cases:
- A lethal hit during each landing phase raises DESCENT.
- A lethal hit during ATTACK_START raises INFANTRY_GRENADE.
- Lethal hits in other phases, and non-lethal hits, credit nothing.